PlayerPrefs keys such as the music and sound-effect volume keys are typed as string literals wherever they are read or written, across several scripts. A typo in any one place would quietly save or load under the wrong key and lose the player's setting. Each key should be defined once and used the same way everywhere, with saved values staying where they are.

In AudioManager, loadClips reads "musicVolume" and "sfxVolume" from PlayerPrefs, defaulting to 0.3 and 0.8. The two volume setters write the same literals back. The other scripts that touch PlayerPrefs work the same way for score, level, play mode and config mode. Nothing ties a write to its read, so a misspelling on one side would compile fine and just break persistence. I'll switch these call sites to shared constants on Consts, which already holds values like PLAY_MODE_NORMAL. I'm not adding per-class private constants, because the keys are shared across files: GameOverScreen, StartScene and HOGGame all use "currentLevel".

The constants must keep exactly the old strings, "musicVolume" and "sfxVolume". Otherwise players who already have saved volumes would fall back to the defaults. The defaults and the HasKey checks stay as they are. For this file the change is only about naming, so a test should pin it down: set a volume, reload AudioManager, and get the same value back. It's also worth checking that a value stored under the old literal key still loads.